Several identifiers in the view models carry spelling mistakes. The system settings page's open-work-directory command is named OpenWorDirCommand, its handler is openWorDir, and a region label reads "methodes". Similar typos appear elsewhere ("Stuio", "Selcted", "diplay"). These names are hard to search for and easy to mistype. They should be spelled correctly, and anything that binds to or calls them should keep working.

On the system settings page view model, the public property OpenWorDirCommand is built from a RelayCommand that wraps the private openWorDir method. That method does nothing when OrderFileRootPath is empty or the folder no longer exists, because starting a process on such a path would throw. Nothing about this behaviour is wrong. The only problem is the misspelled name. I am renaming the property to OpenWorkDirCommand and the method to openWorkDir, and fixing the "commands methodes" region label. The logic stays as it is.

Because the command is public, every consumer has to change at the same time. The test that executes the command against a folder that no longer exists needs the new name, and the same-named test is worth keeping: it should still run without throwing. The XAML binding for this page probably refers to OpenWorDirCommand by string. A bad binding name compiles fine and fails silently, so I need to find and update it. The same applies to the other view model's OnRecommendStudioIndexChangedCommand, whose XAML binding probably also needs updating.